The daily quest AutoPlay currently starts as soon as the first-time flow reaches its first-play step, which is still mid-tutorial. It should wait until the whole first-time flow is finished, so it doesn't interrupt or clash with the tutorial. It should still run only when the doors are open and no ship-sell or emptied-ship state is pending.

Right now DailyQuest starts the AutoPlay coroutine once FirstTimeFlow.GetCurrentState() is at least FlowState.FirstPlay, the UI.Doors are open, m_opened is false, and BattleManager reports neither canSellLastShip nor shipEmptied. FirstPlay is an early point in the flow, so the quest flow can kick in while the tutorial still drives the screen. The gate should be FlowState.AfterFlow, the threshold the camera controller's drag and click handlers and the currency bar's shop button check are moving to as well. That keeps "tutorial finished" tied to a single state rather than each caller picking its own step. I'm keeping the comparison as greater-or-equal, and every other condition stays the same.

One edge case: if AfterFlow is the last value in the enum, this only passes once the flow ends. It's worth confirming that a returning player's saved state loads as AfterFlow and not something earlier. A test should check that AutoPlay does not start in any state before AfterFlow and does start at AfterFlow once the doors are open.